After a third-party client is updated or inserted, the CRM push is started in the background, so the save returns before the push finishes. On runtimes without asynchronous delegate invocation, starting the push this way probably fails outright. The push should run to completion before the save method returns, so callers and tests see the CRM result, such as the updated CodigoExterno, and the push works on the current runtime. The code comments should describe the new timing.

Both the update path, right after updateClienteTercerosOrathorWithoutCRMCall, and the insert path wrap ApiExecuteClientOrathorSave in a ClienteTercerosController.DelegateApi and call BeginInvoke with no callback or state. The push therefore runs on a thread-pool thread, and the method returns while the CRM call may still be running. Nothing ever calls EndInvoke. Delegate BeginInvoke is probably unsupported on newer .NET runtimes and throws there. Apart from that, fire-and-forget leaves callers unable to tell when CodigoExterno has been written back to the header row.

I will call Invoke on the same delegate in both places, so the push runs on the caller's thread. Task.Run would keep the push asynchronous, but it would keep the same race on the header-row update. I would rather have the save finish in a known state. The cost is that saves now wait for the CRM round trip, so any caller that is sensitive to latency still needs a look. The push still catches and emails its own errors, so nothing from it should normally reach the surrounding PersistenceException catch. An exception the push does not catch would now come up through the caller instead of being lost on a pool thread. The comment at each call site and the summary on ApiExecuteClientOrathorSave need rewording to say the push runs on the caller's thread and finishes before return.

Tests should check three things. When update or insert returns, the CRM call has completed and, on success, CodigoExterno is set. A failing CRM response does not throw to the caller. The push starts only after the local save has committed.